The designer's "curve tolerance" setting (curveToleranceMm) does not change the cut file. Curved outlines are always flattened at the same fixed resolution, whatever tolerance the user enters. A coarse tolerance therefore gives no smaller output, and a fine one gives no smoother cuts on large arcs. The generated HPGL should follow the requested tolerance. A tight tolerance should produce many more points along a curve than a loose one. Shapes that cannot be flattened that way should still be exported as they are today.

Today ShapeCurveToHpgl gets the shape's curve and calls curve.GetPolyline(128). If that fails it tries GetPolyline(64), and as a last resort it passes the raw curve to CurveNodesToHpgl. Nothing on that path knows about curveToleranceMm. The chain is AppendShapeToHpgl → TryAppendChildShapes (recursing into groups) → ShapeToHpgl → ShapeCurveToHpgl, and none of these takes a tolerance. The generator loop over cutShapes calls AppendShapeToHpgl with just the depth. So the user's value is accepted and then thrown away, and every curve comes out at the fixed flattening.

I plan to pass a curveTolerance, already converted to document units with ConvertMmToDocUnit(curveToleranceMm, pageUnit), down the whole chain. Converting once at the top means the recursive helpers never need to deal with units. AppendShapeToHpgl gets it as an optional parameter defaulting to 0, so any other callers keep compiling. ShapeCurveToHpgl tries GetPolyline(curveTolerance) first, but only when the tolerance is greater than 0. If that call throws or returns null, it drops back to the existing 128 and 64 attempts and then to the raw curve. A zero or missing tolerance therefore behaves exactly as before, and a tolerance the flattening call rejects does not break the export. TryAppendChildShapes has to forward the value to its children, or grouped shapes would silently ignore it. The doc comment should also say the tolerance is in document units.

The test should use a closed path of two Bézier halves of a 40 mm circle and generate HPGL at 1 mm and at 0.01 mm. Comparing comma-separated token counts avoids depending on exact coordinates. Requiring the fine output to be more than four times the coarse one shows the tolerance really reaches the flattening. The assertion message should report both counts. To do this, the Generate helper needs a curveToleranceMm parameter instead of its hard-coded "0.1".